When a catalog item that is already stocked gets purchased or restocked again, the business ends up with a duplicate stock entry for that name. The amount also overwrites the older entry instead of adding to it. Restocking an existing catalog item should increase its existing entry, with no duplicate.

Right now the standard catalog branch always appends a new Stock with the item's name and an amount of 1. It then looks the name up with FindStockIndexByName and sets that entry's amount to the purchased amount. Because the lookup returns the first match, a name that is already stocked has its old entry overwritten with the new amount, and the freshly appended entry is left behind with an amount of 1. So a repeat purchase loses the previous quantity and leaves a stray duplicate in myBusiness.stock.

I'll first check InStock on the name. If the name is already stocked, I add the amount to the existing entry found by FindStockIndexByName. Otherwise I keep the current add-then-set path for new names. I'm not changing the separate branch before this else, and the SetUpBusiness call when not working stays as it is. A test should buy the same catalog item twice. It should then expect exactly one entry whose amount is the sum of the two purchases.